When a queued file import finishes, the next request in the queue gets dequeued and started, even if it has no file name, no data type, or a data type that is not imported automatically. A bad entry like this can stall or break the chain of queued imports. Such requests should be skipped, so that the next valid request starts instead.

Today HandleOperationCompleted checks that the operation is done and the queue is non-empty. It then dequeues exactly one item, casts it with "as FileImportRequest", and passes it to StartOperation. If the cast yields null, or the request is missing a FileName or IntegrationDataType, or its type is not one of the automatically imported types, we still try to start it. Then either nothing useful runs or the start fails. Either way, probably no Completed event fires to pull the next item, and the rest of the queue sits idle.

I'll loop while the queue has items, discarding unusable requests. I start the first valid one and then break, so it's still one run per completion. The validity check goes in a small CanStart helper. It rejects empty file name or data type, and checks membership in IntegrationDataFacade.GetAutomaticallyImportedTypes() through a StringCollection, which makes the comparison case-sensitive. I should confirm that matches how types are compared elsewhere. Tests should cover these cases: a null or invalid head followed by a valid request starts the valid one; an all-invalid queue ends up empty with nothing started; a valid head starts only that request.